The game tests around the 666 score limit are weak. The Cthulhu test starts from a round score, and it only checks that the number stays put after a word is spoken. The launch test only covers the positive limit. I want the tests to reach the cap from an uneven score, to confirm that nothing score-related is announced once Cthulhu is up, and to cover the negative limit.

The Cthulhu test adds 250, waits, and checks the text and candle intensities. It then adds 500, expects the score to be 666 with the cathulu root active, says the shown word, and checks that the score is still 666. That last check says nothing about what the player hears. I'll start from 210 instead. The point text should read "210" and only the first candle should be lit, at intensity 2. 210 plus 500 is 710, so the score still has to clamp to 666. Instead of rechecking the number, I'll wrap SayShownWord in Heard and assert that the heard output does not contain "SCORE". That pins down that no score is announced after Cthulhu appears.

The launch test reaches 111 and then adds 555 to land on exactly 666. I'll flip it to add -777, so a launch should produce -666. That exercises the negative side of the score, which is probably clamped symmetrically. I'm only changing test expectations here. If either test fails, the game logic for the negative path or the announcement needs a look.